Where the game manager picks up an hourglass or a coin, or starts slow motion, it first stores each coroutine in a throwaway local with a spelled-out `System.Collections.IEnumerator` type, and only starts it later. This hints that the order matters when it does not, and it clutters simple code. I want these call sites easier to read, with gameplay unchanged.

Today the hourglass pickup builds `FHP` from `FloatingHEffect(newHUI)`, calls `AddTimeWraith()`, and then passes `FHP` to `StartCoroutine`. The coin pickup does the same with `FC` and `AddCoin()`, and the slow-motion branch sets `timer = 10` before storing and starting `END`. Calling an iterator method only creates the enumerator. None of its body runs until `StartCoroutine` steps it for the first time. So building it early buys nothing. Passing the call straight into `StartCoroutine` keeps the same order: the counter goes up first, then the flying icon begins. The other managers in the project use the same pattern, so I'll clean them up the same way to keep them consistent.

I also thought about keeping the locals under clearer names. They are only in scope inside each method, so nothing can use them later to stop the coroutine, and dropping them loses nothing. No behaviour should change. A check should confirm three things: the hourglass and coin counts go up at once, the flying icons still move to their targets and get destroyed, and the slowdown still ends through `EndTimeWraith`.